The perk-logic prefab builders repeat the same setup over and over, each in its own file. Every one wires the acquire/remove events by hand, and most also build a hero buff adder by hand. The copies have already started to drift apart. I want one shared way to build these perk logics, so every perk wires its events and hero buffs the same way and the copies can't diverge again.

In this file, the attribute-modify perk builder creates an RlEventAcquireThisPerk and gives it fresh OnAcquire and OnRemove UnityEvents. When a buff is passed, it also adds an RlGetHlb and an RlAddBuff, pointing the adder's Actor at GetHlbAcBase. The same code appears in the sword perk builder, in SurroundPerkLogic and in BuffStackPerkLogic. I'm moving the event setup and the hero buff adder into shared Prefabs helpers, AcquireEvents and HeroBuffAdder, next to BuffStackPerkLogic. HeroBuffAdder becomes public because callers in other files, like the DongYu setup, need it to attach a second buff.

Here I just call the helpers, and the behaviour stays the same. The buff is added on acquire only and is not undone on remove, as before. The modify still runs on acquire and is undone on remove. The order of components on the GameObject stays the same, and so does the order of listeners. A test should check that the prefab still has one events component with those listeners and an adder aimed at the hero.